Editing the bank/account selection in the shop settings saves each bank's status as "True" or "False". Adding a bank stores the same flag as a bit, "1" or "0". Edited settings should be written in the same bit form as added ones, so that later reads of the setting agree.

btnEdit_Click builds a dictionary from ListvSelectHesab. Each key is "CodeBank" plus the bank code, and each value is p.Status.ToString(). For a bool in .NET that gives "True" or "False". The comment beside it says the value is "True" or "False". So the edit path writes a different format for the same setting, and anything that reads these values back probably expects the bit form. I'll map Status explicitly to "1" or "0" at the point where the dictionary is built. I prefer that over teaching every reader to accept both spellings, because it keeps one storage format, and the add path already produces it.

The key construction stays as it is. A repeated CodeBank still makes ToDictionary throw. The Sheba_ID update still runs before the gateway check. Whatever consumes the parameters dictionary still needs a look, to confirm it stores the values as given. A test should check that an edited entry with Status true is saved as "1" and one with false as "0", matching what the add writes.